The Fakes shims for ClusterConvexHull no longer match the library. RectangleNode in Microsoft.Msagl.Core.Geometry now takes a second type argument, the point type (Point). ClusterConvexHull.RectangleNode therefore returns a RectangleNode of IHull and Point. The shim's RectangleNodeGet, in both its per-instance and all-instances forms, still names the old single-argument type. So the test assembly fails to build, and the shim cannot be tied to the real getter. Tests need to be able to shim this getter again with the current return type.

Today the ClusterConvexHull shim exposes RectangleNodeGet in two places. One is an instance property whose setter curries the delegate onto this.Instance with Uncurrify. The other is a static property in the nested all-instances type, which passes the delegate straight through with a null instance. Both typed the delegate as returning RectangleNode of IHull. Both also passed typeof of that same closed generic to ShimRuntime.SetShimPublicInstance as the return type of "get_RectangleNode". The ShimMethodAttribute on each setter names "get_RectangleNode" with the value 20, and that part does not need to change.

The need comes from the geometry library. RectangleNode is now generic over both the payload and the point type. The getter on ClusterConvexHull returns RectangleNode of IHull and Point, and the old closed type RectangleNode of IHull no longer exists. This breaks things in two ways. The delegate types do not compile, because the one-argument form is no longer a valid construction. And even if they did compile, the runtime matches the getter using the return type handed to SetShimPublicInstance. A stale type there would leave the shim unable to find the method it is meant to replace.

The fix I want is to use the full type, RectangleNode of IHull and Point, everywhere this getter's return type appears. That covers the Func type argument of both properties, the second type argument to Uncurrify in the instance setter, and the typeof passed as the return type in both setters. I could instead try to loosen the delegate, for example to return object, or to drop the explicit return type. But the return type passed in the setter exists to pin the exact signature of the getter, and a loose delegate would let tests hand back something the real property could never return. Keeping the exact closed generic keeps the shim strict, and it matches how the neighbouring generated members are written.

There is one detail to get right: the per-instance and static paths differ. The instance setter converts a no-argument Func into one that takes a ClusterConvexHull, so the generic arguments to Uncurrify have to be the hull type and the new node type, in that order. The static setter already receives a two-argument Func, so only its delegate type and the typeof need the new argument. If I update only the signature and miss the typeof, it still fails to compile, because the old type no longer exists. I need to check all three places in the instance property and both places in the static one.

This cannot be fixed in this file alone. The RCHull shim has the same pair of RectangleNodeGet properties with the same old type. The ClusterConvexHull and CvxHull stubs each have a RectangleNodeGet field, a RectangleNode override, and a StubRuntime.BindProperty call built around the old type. All of these need the same substitution. Any other place in the test fakes that names the single-argument RectangleNode of IHull probably needs the same treatment, so I will search the fakes for that form before I am done.

A test should pin down the following. With the all-instances RectangleNodeGet set to return a known RectangleNode of IHull and Point, reading RectangleNode on any ClusterConvexHull inside a ShimsContext returns that exact object. With the per-instance form set on one hull, only that hull returns the supplied node, and another instance is unaffected. A build of the test project also confirms that nothing still names the old type.